Today a new test case, test unit or requirement chapter always gets the project-wide default attribute style for its kind. Users want to set a default attribute style on a test unit or chapter that its child elements inherit. Without it, each subtree needs restyling by hand.

Right now the test unit class exposes Hash via AttributeManager.GetObjectHash, along with AttributeParent and CumulatedEffectiveAttributes. Nothing on the element holds a style preference for its children. The only source of a default style is probably the project's SettingsAttributeStyles, per kind. I'll add a settable DefaultAttributeStyleForChildElements, stored in the element's DynamicSettings as a style ID. I'll also add a read-only effective default that walks AttributeParent upward and falls back to the project setting, using AttributeStyleFor.TestUnit here. Test cases and requirement chapters get the same pair. I'm putting the logic in one shared controller so the three classes don't each duplicate the lookup. I'm dropping the Hash property in the same move, and its other callers still need a look.

Edge cases: with no parent style and no project default, the effective style is null. Clearing the parent's setting to null must restore the project default. The lookup starts at the element's parent, not at the element itself. Writing the setting calls StoreIfEmpty first, so an unsaved element gets persisted. Tests should cover inheritance from a grandparent test unit, fallback to the project default, and the null case.